When a stock-in CSV starts with a serial number column, such as "Sr no,Item name,Qty", the import reads the serial number as an item number and matches the wrong product. A serial column only counts the file's lines, so items should be matched by their name.

The stock-in import reads each row and tries to find the product it means. A header like "Sr no" probably passes the column matcher's test for an item number or code, because it has "no" in it. Then the "1" on the first data row is taken as a product id, and the row lands on the wrong item instead of on "Kaju 250g". A serial column runs 1, 2, 3 down the rows. So any file numbered like that attaches its rows to whichever products happen to carry those ids.

I want the header reading to treat serial-number headers as line counters and not as item identifiers. That leaves the name column to decide the match. A real item code column should still be recognised. The product import also prefers a specific name column over a code column, so the two readers should be checked to see that they agree. The test writes a two-line file with "Sr no,Item name,Qty" and "1,Kaju 250g,2". It asserts that there is a single row and that its product id is 3. That should be Kaju 250g in the fixture's product list, not product 1.